When a temporary card enters and the target is not device A, the sound device receives only the plate number, with no welcome prompt after it. A has the welcome message. Non-A entrances should speak the plate followed by the welcome sound, matching the intended announcement.

In the Sound_TempCard_In_Welcome branch, device A gets the Sound_TempCard_In_Welcome text encoded with Encoding.Default. Every other address gets sendData built by Toolfun.CombineArray<byte> from just UtilityDevice.getAscllCarNO(szSCL). That array is the plate number and nothing else, so the announcement stops after the plate. Since CombineArray is already variadic, the missing welcome segment is probably an oversight rather than a design choice.

The fix is to pass a second array to the same CombineArray call: FillSoundCommandDoubleColor.SoundWelcom converted with Toolfun.intToBytes2Ex. The plate-then-welcome order is new, and the result still goes to ExcuteCommandData with the same 1, 2 arguments and enumCommandType.Sound. The A branch stays as it is. I still need to check whether intToBytes2Ex produces the byte width and byte order the double-color sound protocol expects. I also need to check whether the other welcome cases (month card and so on) have the same gap. A test should confirm that for a non-A address the payload is the plate bytes immediately followed by the encoded welcome code.